The local variables that hold the first two filter radio buttons have names that imply "ADN" and "SSV" selections. In fact the buttons mean "all elements" and "only selected elements". Rename the variables so the names match what the buttons mean. The filter's behaviour must stay exactly the same.

The method reads three radio buttons through `wnd.Dispatcher.Invoke`, and each call blocks until the UI thread answers. When the area radio, `p1rb3`, is checked, it takes priority. Otherwise the result is `p1rb1 || (p1rb2 && el.EstaSeleccionado())`. That makes `p1rb1` an "include everything" option and `p1rb2` an "include only what is selected" option. The current names `seleccionADN` and `seleccionSSV` point to specific categories, which misleads anyone reading the final expression. I'll rename them to `todo` and `seleccionados` and use the new names in the fallback assignment to `filtroArea`.

This is a rename only, so the evaluation order, the Dispatcher reads and the area-priority branch stay as they are. I'm not merging the three Invoke calls into one, because that would change threading behaviour and is outside a naming fix. If a test exists, it should check that with `p1rb1` checked every element passes, and with `p1rb2` checked only elements where `EstaSeleccionado()` is true pass.